Voicemail greetings set to text-to-speech put the configured greeting text into an OzML Speak element with ad-hoc escaping. Unusual characters in that text can produce malformed or misread OzML. The greeting should always be spoken exactly as typed, and escaping should match the rest of the OzML builders.

When GreetingMessageBehaviour is TextToSpeech and GreetingMessageText is not empty, the greeting code wraps the text in Speak tags. Before that it runs a chain of Replace calls that handles only &, < and >. The order is right, since & goes first. But quotes and anything else XML cares about pass through unchanged. The OzML command builder has the same hand-written chain, and the web UI has two private JS escapers. So the call sites do not all escape the same way. I want one shared routine, CyneTraStrings.XmlStringEncode, at both OzML Speak sites rather than a fixed-up local chain in each place.

Null and empty text are already guarded by the IsNullOrEmpty check, so the helper only ever gets real text. I still need to confirm that XmlStringEncode does not double-encode, and how it treats characters that are not allowed in XML at all, since that probably differs from the old chain. A test should use greeting text containing &, <, >, and single and double quotes. It should check that the resulting Speak element parses as well-formed XML and that its text content matches the original greeting exactly.